In the main view model, most command properties are backed by fields named after the property with a "Command" suffix. Two are not: the fields behind SeeConfigurationFilesCommand and ZipLogFilesCommand leave the suffix off. That makes the class harder to read and search. The backing fields should follow the same naming pattern as their neighbours, and behaviour must not change.

In this view model, fields such as _configurePlus7SyncCommand and _changePredefinedAdministrativeUserPasswordCommand carry the "Command" suffix. The fields behind SeeConfigurationFilesCommand and ZipLogFilesCommand are named _seeConfigurationFiles and _zipLogFiles. Both properties work correctly. Each getter returns its field. Each setter returns early when object.Equals reports the value is unchanged; otherwise it stores the value and raises OnPropertyChanged with nameof of the property. The only problem is naming. When you read the class, _seeConfigurationFiles looks like it might hold file data rather than a command.

I'm renaming the two private fields to _seeConfigurationFilesCommand and _zipLogFilesCommand and updating every use inside the two properties. I'm not changing the property names, since XAML bindings probably rely on them. The nameof argument stays on the property, so the notification text stays the same. The fields are private, so nothing outside the class can reference them, but any other use inside this class still needs a look. The SeeConfigurationFilesViewModel cleanup that drops double-underscore prefixes fits the same consistency effort. A test would only confirm that both setters still raise PropertyChanged with the property name and skip the notification when the same instance is assigned again.